In ObjectSnapshotIndexNode, each path that adds page views calls IndexRegistration.RegisterPageViews with an extra `null!` argument, and a comment says it passes None for an optional parameter. This is noisy and misleading at each call site. Callers should only pass the index and the node, and registration should behave the same on every insert path.

Right now each successful branch of the page-view insert logic calls global::GraphTraversal.IndexRegistration.RegisterPageViews<c>(this, node, null!) after it changes pageViews. Those branches are the anchored insert, the append via AddRange, and the default front insert via InsertRange(0, …). The third argument only stands in for "None". Other helpers also take a trailing null (for example IndexNodeOperations.HashPageControlNode(comp, this, null)), so this pattern is common. For RegisterPageViews, though, I want the call to take just the index and the node, and the comment should stop describing a placeholder argument.

I'll change all three call sites to the two-argument form in the same step and trim the comment in the anchored-insert branch. The ordering stays as it is: registration runs after the insert, so the name lookup and the list both hold the new views when the method returns true. What I still need to check is that RegisterPageViews has a two-argument form that treats the missing value the way null did, and whether other callers pass null! too. A test should add views through all three paths and confirm the name lookup and the list order match, for example [X, Y] prepended to [A] gives [X, Y, A].